Tests that trigger a message box hang unless something dismisses the box. Only the vendor-web BugVerCheck test can handle this today, through its own private code. The entry tests now need the same handling to print a slip on the Woosim printer, so it should be shareable.

In VendorWebTests, BugVerCheck starts a 200 ms Windows Forms timer. Each tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm", closes it, and sets a flag. The timer fires inside the box's own modal message loop, so the close works even though the invoked method is blocked. A new EntryTests case needs the same behaviour: it sets Printer to 2 and clicks BtnPrint, and that apparently shows a box. Rather than copy the timer code, I'll move it into TestSetup as a helper. The helper takes an Action and returns whether a box was closed.

Since it takes an Action, callers that need a result capture it in a closure, as BugVerCheck now does with bResult. I wrap the call in Try/Finally so the timer is disposed even when the action throws. That matters when the action is an assertion. The Woosim test should check that a box appeared and that the printed output contains the Woosim header and the item.